Two problems with test files and the thermal map need fixing. First, Export TMap file accepts a test file whose data was edited after saving, even though the map viewer refuses the same file because its signature no longer matches. Export should refuse it with the same message the viewer gives and should not write any output. Second, printing or previewing a report with "Print sensor layout" ticked replaces the map's own surface and dot series, so the map on screen stops matching what it should show. Building the report should leave the map's series untouched.

Today the export form reads the test file itself. It creates a ThermalMapDataSet and calls ReadXml with XmlReadMode.IgnoreSchema, and a comment notes that the Signature element matches no table and so gets skipped. Nothing on that path checks the signature. The map form does check it: OpenTestFile reads a file "checking its signature as the map's own Open does". A file with a changed VerticalCount is refused by the viewer but exported without complaint.

Duplicating the signature check in the export form would leave two copies that could drift apart. I would rather have the export call ThermalMapForm.OpenTestFile, so both paths share one check and one error message. OpenTestFile is internal at the moment. The export form sits in the ExpressThermo2007Pro namespace while the map form is in ThermalMapping, so they are probably in separate assemblies, and I'll make it public. I still need to check how the export form's existing try block reports exceptions, so that the user sees the viewer's message unchanged and no CSV is created.

The second bug is in the routine that fills setup_Chart for the report's sensor layout. It clears the chart's series and then assigns new arrays to m_Surface and m_Dots. Those are the map's fields, so the assignment overwrites the series the map built for itself. The fix is to use local arrays with the same names inside that routine. The rest of its body keeps working, and the map's fields are no longer touched. Renaming the locals would also work but means editing every use in that method. Shadowing the fields is the smaller change, and I'll add a comment so the shadowing doesn't look like a mistake.

For tests, saving a signed setup through TestSetupWizardForm becomes a shared helper, because two tests now need it. The tampered-file test goes on to run ExportForm against the edited file. It checks that the last dialog text equals the viewer's exception message (the inner exception if there is one) and that test.csv does not exist. Comparing the exact message means the test fails if the two paths ever stop sharing their check.

The layout test opens the saved setup through openFileButton_Click. In the test environment the open stops before the loggers are read, but it has already passed the signature check. The test then calls SetupChart so the map's series exist, captures m_Surface and m_Dots, calls buildReport, and asserts with Assert.Same that both fields still hold the same array instances. A reference check is what matters here, because the old code replaced the arrays rather than changing their contents.